The broadcast setup menu's assigner no longer builds against the current assigner libraries: its component type and latency manager references do not resolve. It needs to compile again and register as the setup component, with the same console-only latency manager behaviour as before.

BroadcastSetupMenuAssigner passes ComponentType.SetupMenu to its base and, on a console or when PretendOnAConsole is set, creates a bare AssignerLatencyManager. The component type value to use now is probably ComponentType.Setup, so I switch to it. ServerLocation.SetupMenu stays as it is. The file also needs PRIRORA.AssignerNetworked imported, probably for the base type and its members, as the effects menu file does. Once that namespace is in scope, the bare AssignerLatencyManager name is likely ambiguous with a namespace of that name, which the audio server notes.

The audio server solves the ambiguity with a using alias. Here there is only one use, so I qualify it inline as AssignerLatencyManagerLib.AssignerLatencyManager. That name resolves through the enclosing PRIRORA namespace. The other constructor arguments keep their current values. A test should build the assigner with PretendOnAConsole on and check that it gets a latency manager and the Setup component type. With it off, the latency manager should be null.